The admin page for mail settings under admin/Settings saves the SMTP server, port, SSL, sender, user name and password into the site's own settings table. The site sends mail through System.Net.Mail, which reads web.config's mail settings, so what an admin enters there probably never reaches any mail the site sends. The page should show the SMTP settings the site actually uses, save changes where mail sending reads them, and still send a test mail so the admin can check a server before saving. Saving should leave the rest of web.config untouched.

Today mailsettings fills its controls through LoadSettings("mailsettings", Fields()) and saves through SaveSettings. That puts rows like "mailsettings.txtSmtp" in tordevik_Settings. Mail goes out through System.Net.Mail, which reads system.net/mailSettings/smtp from web.config, so those rows probably have no effect. The fix is to read and write web.config's section directly. I will add a small MailSettings class in Tordevik.Config. GetSettings returns the SmtpSection from WebConfigurationManager, and the page's Load fills host, port, SSL, from, user name and password from it. I am dropping the Fields() helper, and I update the Settings doc comment so it no longer gives the mail keys as its example.

The obvious way to save is WebConfigurationManager.OpenWebConfiguration plus Configuration.Save. Under Mono that drops web.config's other sections, so I edit the file in place with an XmlDocument instead. I set "from" on the smtp element and host, port, enableSsl (lower-case) and the credentials on the network element. This expects both elements to exist already, which the site's web.config should be checked for. The port comes from Val(txtPort.Text). Writing web.config restarts the application, so btnSave's summary will say so. The test mail keeps using the server typed into the form, so an admin can try a server before committing to it.

The test has to pin down several things. The form shows web.config's current port. Sending to a unique address reports "测试邮件已发送", and a .eml file in the sibling mail folder contains that address; the test site probably delivers to a pickup directory there, which still needs a look. After saving, the "from" attribute in web.config holds the new value, the port is unchanged, and the message page is reached. Because the site restarts after saving, the test polls the login page until it answers again. Only then does it check that the page shows the saved sender.